Calls into the native library that pass or return arrays of structs break when the host runs as a 64-bit process. The element addresses get truncated, so calls fail or corrupt memory. Packing struct arrays can also misbehave on freshly allocated memory. Separately, converting an argument for a by-reference parameter fails. Struct arrays and by-ref parameters should work correctly in both 32-bit and 64-bit processes.

When the code marshals an array of LibStruct objects into unmanaged memory, it works out each element's address with dataPtr.ToInt32() plus size times i. Reading the array back does the same. In a 64-bit process, ToInt32 throws an overflow exception or drops the high bits of the pointer, so I'll use ToInt64 in both places. That works for both bitnesses, because the IntPtr constructor takes a long. The packing loop also calls Marshal.StructureToPtr with fDeleteOld true, which frees the contents of whatever is already at ptr. That memory comes straight from AllocHGlobal and is uninitialised, so freeing "old" fields there is undefined behaviour. It must be false.

The third fix is in argument conversion. When the target parameter type is by-ref, Convert.ChangeType gets a type like Int32& and fails. I'll convert to type.GetElementType() when IsByRef is true. Tests should round-trip a multi-element struct array in a 64-bit process, check that every element's values come back unchanged, and call a method with a by-ref parameter using a string argument.